Pooled monsters keep the health a generator or the paid monsters' health table set on an earlier spawn, so a reused monster can start with the wrong health. Monsters left behind are also counted as kills. Reused monsters should start from their prefab's health, and only real deaths should count.

Init resets curHealth from the health field. But health itself can be overwritten after a spawn, by a monster generator or the paid monsters' health table. That overwrite then survives the trip through the pool, so the next use starts from a stale value. To fix it I record the prefab's health once in Awake, while the field still holds the prefab value. Init then puts health back to that value before a generator or the table applies its own. Keeping the value on the instance avoids needing any reference to the prefab asset. A test should spawn an imp with MonsterModelType set to 1 and check that its health is 3.

Kill counting needs the monster's remaining health. I add a read-only CurHealth, documented as 0 once the monster has died. MonsterManager's OnMonsterDie can then count a kill only when the monster's health is gone or when a monster-kind obstacle is cleared. A monster recycled by MonsterAttack.RecycleMonster no longer counts, so the bomber test should expect 0 kills. ObstacleGroup must also stop pooling a monster that has already been reused on another road. A test should kill an archer, let it respawn elsewhere, and check that it stays active when the first road is put away.